This class declares the public LastModifiedDate and LastMergedDate properties in this region, but the same members probably also exist in another part of the type. The build should get one declaration of each, with unchanged behaviour for callers reading or setting these audit dates.

Right now this region holds the _lastModifiedDate and _lastMergedDate backing fields, each followed by a public property. The getter returns the field and the setter calls SetLastModifiedDate or SetLastMergedDate with SetReason.PropertyChanged. Elsewhere in the model, audit properties such as CreatedBy, LastModifiedBy, LastModifiedDate and LastMergedDate are being regrouped within their classes. So this type probably already gets the same two properties from another declaration, which would be a duplicate-member error. Before deleting, I need to confirm that the other declaration exists and also routes through the same Set methods.

My plan is to delete only the two date properties and keep the fields. They are still the storage the other declaration, and probably the Set methods, rely on. LastMergedBy stays where it is, because nothing suggests it is declared twice. I am not moving the region markers. A test should check that setting either date still goes through its Set method with PropertyChanged, so undo and change tracking keep working, and that the getters return the stored value.